The scene tests repeat the same attack sequence in many places. They press Attack and then wait a tenth of a second so the blade hitboxes are active. Some tests also step right and place the player next to the chest before swinging. The copies are spread across the world tests and the player tests, and some of them hold a vertical input while attacking. When the attack timing changes, every copy has to be edited by hand. I want one shared way to perform a swing, so tests read as intent and the timing lives in a single place.

Today every strike in WorldTests and PlayerTests is written out as two steps. One is Step("Attack"), or Step(0, ±1, "Attack") for up and down strikes. The other is Wait(0.1f) to reach the frames where the knife colliders are enabled. The assertions that follow depend on that delay: slime tint and knockback, the skull's arrow being cleared, knife[1] or knife[2] being enabled. So the 0.1 seconds is not arbitrary. It is the attack window, and it is currently copied into every test.

I'll put a protected static Swing(float vertical = 0) on the SceneTest base. It steps with (0, vertical, "Attack") and then waits 0.1 seconds, so up and down strikes become Swing(1) and Swing(-1). One thing needs a look: the plain Step("Attack") overload may not pass horizontal 0 the way Step(0, 0, "Attack") does. If it kept the previous movement input, tests that stepped right first could behave slightly differently. I should run the slime, skull and chest tests to confirm they still hit. In WorldTests the chest setup is repeated exactly in two tests: step right, Put the player at (3.8, 1), then swing. I'll give it a local SwingAtTheChest helper rather than a base-class method, since only this file uses the chest position.

No production code changes. The tests themselves are the check. Each existing assertion should pass unchanged after the swap. That covers the slime dying into slimeDie and gold, the knife opening the chest, a full bag leaving no item after the chest is opened, and the down strike bouncing the player to velocity (0, 5).